Turning a service-order row (joined with its customer) into a CL_Oserv object is currently done inline in the data-access layer, field by field. It should be done by the class itself, the same way other classes read their own rows. Then every query that loads service orders maps the columns identically and can't drift apart.

Right now the data-access method that lists service orders builds each CL_Oserv with an object initializer. It reads o_cod, o_emis, o_clicod, o_codend, o_vend, o_condic, o_valor, o_aparelho, o_serv, o_obs, o_nota and o_serie from the NpgsqlDataReader, with DBNull checks that turn missing numbers into 0 and missing dates into DateTime.MinValue. It also builds the customer through CL_Particip's reader constructor. CL_Particip and CL_Mecanico already read their own rows, and CL_Entrega and CL_SincrEntrega are getting the same treatment. So a CL_Oserv constructor taking NpgsqlDataReader fits the pattern better than a static helper in the data layer. I keep the parameterless constructor so object-initializer callers still compile, and the class file needs a using for Npgsql.

I'm moving the mapping as-is, not changing it. Text columns are trimmed and nulls become empty strings. The column is still o_serie while the property is o_serienf, and the doc comment should say so. The constructor assumes the query joins particip, because CL_Particip reads its own columns from the same reader. The list method then just calls new CL_Oserv(dr). Other places that build CL_Oserv from a reader probably need a look too. A test should check that a row with NULL numeric and date columns gives 0 and MinValue, and that o_serie lands in o_serienf.